The input handling in MainCameraController tracks two per-frame flags named aMove and bMove. The names say nothing about what they mean. One is set when any pan key is held. The other is set when the mouse wheel moved. The comments and the later code that cancels smooth moves and smooth zooms depend on these flags, so a reader has to trace back to see which input stops which animation. The flags should have names that say what they record, and the comments should match. Camera behaviour must stay exactly as it is.

In the Update input block, `aMove` becomes true whenever one of the pan keys (A/D/W/S or the arrow keys) is held and `blockInput` is false. It is set even while `cameraSmoothMoving` is true and the translate is skipped. `bMove` becomes true whenever `Input.GetAxis("Mouse ScrollWheel")` is non-zero. That also happens during `cameraSmoothZooming`, when the zoom step itself is skipped. Further down, `aMove` ends a smooth move, though that frame still does one last lerp step, and `bMove` ends a smooth zoom. The letters "a" and "b" carry no meaning, and `aMove` in particular reads like "the A key moved", when it covers all four directions.

I will rename them to `panKeyHeld` and `wheelScrolled`. Both describe the input that was seen, not any movement. That matters because in the smooth cases the camera target is deliberately not moved. A name like `cameraMoved` would be wrong on exactly the frames where the flag matters most. `isQOrE` already says what it tracks, so it stays as it is. I am not merging the two flags into one "user input" flag. A wheel scroll must not stop a smooth pan, and a pan key must not stop a smooth zoom. That asymmetry is the point, and separate names make it visible. Both comments that mention the old names need to change with them, or they will go stale.

This is a rename only. Every assignment and both checks change together, and there is no other reader to worry about because both variables are locals declared in the method. Behaviour stays the same:
- Both flags stay false when `blockInput` is true.
- The A/D and W/S branches are still if/else-if pairs, so diagonal input still sets the flag once in each pair.
- The orthographic size limits and the clamp to 10f are not touched.

The same clean-up is happening in the other files: misleading local names in GameWorld, Unit, TileHighlighter and NetworkMessageHandler, and a renamed TutorialState method with its one call site in TutorialModule. So this fits that consistent pass. No new test is really needed, but an existing or manual check should still show three things:
- holding a pan key during a smooth move cancels it after one final lerp step;
- scrolling during a smooth zoom cancels it without applying a zoom step;
- neither input cancels the other kind of animation.